A scribe contour whose first point has a symmetric dimension reference and whose later points all use one non-symmetric reference (for example Bottom) is rejected as having mixed references. It should be accepted and take that non-symmetric reference. Two different non-symmetric references should still be refused.

In the scribe contour processing, each point whose DimensionReference is not Symmetric is compared with dstvDimRef, and any mismatch throws "DstvScribeContour points contain different DimensionReference types!". The comment says symmetric points may sit among points of another reference. But when dstvDimRef is still Symmetric at that point, probably because it comes from a leading symmetric point, the first Bottom point counts as a mismatch and the contour throws. So the tolerance only works when a non-symmetric point comes first.

I will keep the single loop and make the first non-symmetric point set dstvDimRef while it is still Symmetric. Only later points with a different non-symmetric reference throw. A separate pre-scan for the reference would also work, but it is more code for the same result. A contour made only of symmetric points probably keeps Symmetric, since nothing overwrites it. In the test, I will rename the existing refusal test to cover both cases. A contour built from a Symmetric point followed by a Bottom point should report Bottom as DstvDimensionalReference. The Top, Symmetric, Bottom contour should still throw.